The PowerShell cmdlets still refer to settings and enum values by old names (LmpAdminAutoLogonPriority, Undefined, AllUsers, SettingTypes.Numeric/String, GENERAL_* keys). The classes library has renamed these. Update the auto-logon priority setter to use the current names, so the module builds and keeps reading and writing the same stored setting as its matching getter.

Right now the setter does three things. It replaces AutoLogonCategories.Undefined with AllUsers. It builds a ProgramSetting keyed on LmpAdminAutoLogonPriority, storing the category's integer value with SettingTypes.Numeric. Then it saves that setting through SetProgramSetting. The matching getter is being switched to AutoLogOnHighestPriority and compares the parsed value with AutoLogonCategories.None. So the setter has to write under AutoLogOnHighestPriority, or the getter will never see what gets saved. The new names I'm using are None for the unset value and PrivateList for the fallback. Mapping None to PrivateList matches the existing rule that an unset value never gets stored. I'm assuming PrivateList is the renamed equivalent of AllUsers, and I should check that before relying on it.

The setting type changes to SettingTypes.GlobalSetting, the same type the other settings cmdlets now use. The value is still ((int)_cat).ToString(). One thing to check is that the getter's Enum.TryParse still turns a numeric string back into the right member. I'm leaving the SetProgramSetting save path as it is. A test should set None, confirm PrivateList comes back, and round-trip a couple of other categories through the getter.